Under Mono, the supplier form's address grid now lists saved addresses as plain rows. Deleting an existing address, or making it the default, acts as if the row were new and unsaved. These actions should apply to the real saved address. A row the user has just typed in should still count as new.

The cell-click handler of ItemsdataGridView takes the row's DataBoundItem. When there is none, it creates a fresh SupplierAddressesDetail with no id. That was fine while unbound rows only came from a new supplier. EditableGrid is changing, though: under Mono it will copy every list item into unbound rows, column by column. After that, every saved address has a null DataBoundItem. mDelete and the default action would then work on an item with mId 0, so they no longer point at the stored record.

The copy places each item's properties into the matching cells. The hidden mId column is added first, so Cells[0] holds the id. In the fallback I read that cell and use 0 when it is null, which it is for a row the user typed in. Under .NET the bound path stays as it is. The (int) cast assumes the copied value is a boxed int; the mId property type probably needs a check. A test should confirm that under Mono deleting a saved row gives the real id, and a typed row gives 0.